The framework layer our designer code builds on is still branded "Torlafen" everywhere: its namespace, the class and member attributes on design templates, the descriptor base classes, the property-grid interface, helper collections, and the template category string. The product now goes by "Alfa", so code and designer metadata should use the Alfa names throughout: AlfaCore, AlfaClass, AlfaDMember, AlfaObjDescriptor and so on. Mixed naming confuses anyone reading or extending descriptors. The property grids must keep behaving exactly as before, with the same captions, groups, drop-down lists and visibility rules.

The splash screen view's property support has two parts. SplashScreenViewCtrlTemplate is tagged with TorlafenCore.TorlafenClass("TorlafenDesignTemplate"), and its fields carry QuanoLix.TorlafenDMember attributes for Caption, Left, Top, Column Span and Row Span. SplashScreenViewCtrlDescriptor derives from TorlafenObjDescriptor and takes an ITorlafenPropertyGrid. It overrides ChangeMember, HasMemberCollection, IsMemberCollectionExclusive and GetMemberCollection, all typed on TorlafenMemberDescriptor. It builds its drop-down values in a TorlafenIntArray. None of that logic needs to change. Only the prefix does: every one of these framework identifiers is being renamed from Torlafen to Alfa, so this file has to follow or it stops compiling.

I'm doing a straight mechanical rename here, not keeping the old names alive through aliases or obsolete wrappers. Attribute types, and a base class that descriptors override, don't shim well. Duplicate attribute classes could split reflection lookups between two types. A half-renamed codebase is exactly the confusion this change is meant to end. So each Torlafen identifier in this file becomes its Alfa counterpart. The QuanoLix and PrideRen namespaces and the System.ComponentModel TypeConverter usage stay as they are.

Plain identifiers are easy, because the compiler catches any I miss. String literals are the risk. The class attribute's argument "TorlafenDesignTemplate" is a category key. I'm changing it to "AlfaDesignTemplate", and it has to match whatever code registers or looks up templates by that key. I still need to check where that lookup lives and move it in the same step. It's also worth checking whether that key is ever written into saved designer data; if it is, old files would need handling.

The type-name string passed to the base constructor, "PrideRen.SplashScreenViewCtrlTemplate,PrideRen", stays as it is, because the template class has no Torlafen prefix. Other descriptors aren't so lucky. The diagram icon descriptor's template string must become "ZendeLin.AlfaDesignDiagramIconTemplate,ZendeLin", and its member-name check must become "AlfaIconTypeDesign". Otherwise it silently resolves nothing or never rechecks visibility.

Some strings must not change. Member names like "LeftStr", "TopStr", "ColSpanStr" and "RowSpanStr" are compared inside the overrides. They have to stay identical to the second argument of each member attribute, and neither side carries the prefix. The user-visible caption "Splash Screen View" and group names like "Position" and "Dimensions" are also unchanged.

Beyond this file, every template and descriptor in the solution that uses the attributes, the base descriptor, the grid interface or the helper collections has to move together. The ADIF export scheme template, the diagram icon descriptor and the presentation-object button settings template are among them, and I'll search the whole solution for any remaining "Torlafen" text, literals included. Tests should pin down the runtime behaviour. Opening the splash screen view in the grid still shows the Position and Dimensions groups. The four position/span members still offer an exclusive drop-down of the computed values. The template still resolves from its type-name string. Changing a diagram icon's type still toggles the image-path members. A template lookup by the renamed category key still finds these classes.